The icon renderer names its local bounds `unitBounds` and `unitHasBounds`, as though it only ever frames a unit. It actually frames whatever subject it is handed. Once the renderer lays the subject's active renderers on a layer, it collects their combined bounds and uses them to fit the camera and set the clip planes. The "unit" wording misleads anyone reading or reusing this code for other kinds of object. The names should describe a generic subject, and icon output must stay exactly the same.

Right now the renderer moves the subject to a point far above the scene. It then walks the subject's active child renderers, sets each one's layer, and grows one `Bounds` from the first renderer's bounds onward, with a flag that tracks whether any renderer was found. If none was found it returns null before any camera, light or temporary texture exists. Otherwise the bounds are used three ways. Their eight corners are projected into view space to work out the framing. The extents magnitude sets how far the clip planes reach on either side. The center anchors the camera's position. The method's parameter is already called `subject`, but the locals still say "unit", which is probably left over from when this only rendered units. It is the one spot where the code reads as specific to one kind of object.

I'll rename `unitBounds` to `subjectBounds` so it matches the parameter, and `unitHasBounds` to just `hasBounds`. A shorter flag name is enough since there is only one bounds value in scope. I thought about adding a small helper that computes the combined bounds and returns something nullable. That would change the control flow around the early return. It would also move the layer assignment away from the bounds gathering, and the comment there deliberately keeps them together, since inactive renderers are skipped by both. So I'll keep the existing loop and only rename.

The edge cases stay where they were. A subject with no active renderers still returns null before the try block. A subject with a single renderer still uses that renderer's bounds directly rather than encapsulating into a default `Bounds` at the origin. That matters, because encapsulating into the default would drag the box toward the world origin while the subject sits 5000 units up. I need to catch every use, including the corner loop, the reach calculation and the camera position, or the code won't compile. Nothing outside the method should refer to these locals. A similar naming cleanup is happening in the feed bowl slot code, where the `food` and `detail` locals get clearer names, so the work is consistent across files.

Since behaviour should not change, the test is a regression check. Rendering an icon for a known subject should give identical camera placement, clip planes and pixels before and after. A subject with all renderers inactive should still return null.